The scheduling forms in Neo.forms.orh.scheduling pass log levels to Log.Write in several different, inconsistent ways, and some import namespaces they no longer need. PresenceControlForm's debug trace should follow the same single convention as the other scheduling forms, without the stale imports, so the code builds and reads consistently.

PresenceControlForm.CreateAllCentersRealityTable logs its entry with Log.Level.Debug. The sibling scheduling forms each use a different level expression: LogEvents.DEBUG, LogType.DEBUG, IntegraDBAccess.util.EventType.Info, LogLevel.INFORMATION, Log.types.trace and (int)Log.LOGTAGS.DEBUG. All of them are moving to Log.DEBUG, so this call site switches to Log.DEBUG as well. For this file the entry trace is already debug level, so only the spelling of the level changes, not its severity. In other files, calls that were Info, INFORMATION or trace become DEBUG. I'm not introducing another wrapper or alias. The goal is one spelling everywhere.

This file also imports integradbaccess.Services and integradbaccess.Services.Hr. I believe nothing here uses them, but I should confirm that before removing them. The main check is that the file compiles with Log.DEBUG and the trimmed usings. A grep for any remaining old-style level arguments in the folder would catch stragglers.